A new player's login now brings the server's sale, so the sale button is already there once the tutorial popups close. The test still expects no button, then plants SALE_1 by hand and refreshes. It should use the sale the login gives.

Today the test closes the popup and asserts that no SaleButton exists. It then writes a SaleDynamicModel for SALE_1 into the localplayer model, calls ISalesSystem.RefreshWarehouses, waits 1.5 seconds and clicks the button. Other tests now treat the login's data as what a new player starts with: quests cleared before being set by hand, and a sale among the game data. Given that, the null assertion is wrong, and injecting a sale would hide whether the login's sale reaches the UI at all. So I drop the assertion and the injection. The click then depends on the button coming from the real login data.

I keep the container resolution, because lines further down in the test probably still use it. That needs a look. The test should pin down that SaleButton can be clicked straight after the popup closes and that SaleMenu opens. That shows the login-provided sale, not a hand-built one, drives the flow.